In the project save code, the scenario command-list writer and the video frame-data writer each keep a running size in a local called `blocksizechild`. It sits right beside `blocksizeChild`, which holds the enclosing block's size and differs only in the letter case of one character. The offset saved for patching the command-list size is also named `positionSizeBlockSrvdblock`, which says nothing about its purpose. This makes the size bookkeeping easy to misread and risky to edit. Please give these locals clear, purpose-specific names without changing what is written to the file.

Both serialization routines use the same pattern. They write a block header, remember the stream position, write a zero uint as a placeholder size, stream the contents while adding up byte counts, then seek back and overwrite the placeholder. The scenario routine nests this. `blocksizeChild` counts the whole scenario block and `blocksizechild` counts only the `Scenario_COMMANDS` sub-block. At the end it does `blocksizeChild += blocksizechild` and patches both placeholders, seeking to `positionSizeBlockScenario` for one and `positionSizeBlockSrvdblock` for the other. The video routine does the same with `positionSizeBlockFrames`. There, `blocksizechild` is the size of the `Video_FRAME_RLE_CODE` data, and it gets folded into both `blocksize` and `blocksizeChild`.

The trouble is that C# keeps `blocksizechild` and `blocksizeChild` apart by case alone. Lines like `blocksizeChild += blocksizechild` and the back-to-back patch writes read almost the same either way. One mistyped character would silently write the wrong size into a header, and the saved file would still look plausible. `Srvdblock` is unclear and does not match the `Scenario_COMMANDS` block whose offset it holds.

I will rename by what each counter measures. In the scenario routine the sub-block counter becomes `blocksizeCommands` and its offset becomes `positionSizeBlockCommands`. In the video routine the counter becomes `blocksizeFrames`, which pairs with the existing `positionSizeBlockFrames`. I could rename `blocksizeChild` instead, but it is probably shared by more code in these methods, and the outer-scope name is the less misleading of the two. Renaming the narrow, block-specific counters touches fewer concepts and makes each patch site read plainly. The two routines get different names on purpose. Each counter describes its own block, even though they appear to live in separate scopes and could legally share a name.

The change is a pure rename. Every use of the old locals must move over: the placeholder write, each `+=` in the command loop and in the nested marker/map/block loops of the frame writer, the fold into the outer counter, and the final seek-and-write. I need to catch all of them. A missed one will usually fail to compile, but if it lands on `blocksizeChild` because of the case confusion, it would compile and be wrong. Because of that I will check every accumulation line by hand rather than trust a case-insensitive search-and-replace, which would also hit `blocksizeChild`. The arithmetic, the order of writes, the field sizes and the seek positions all stay exactly as they are.

Edge cases do not change behaviour here, since no logic moves. It still matters that the counters keep their `uint` type and zero start, so the placeholder written is still four bytes. It also matters that the frame writer's `blocksize += minSizeEmptyBlock + ...` and `blocksizeChild += ...` still use the frame counter, and that the scenario fold still happens before the outer patch.

For testing, the key property is that output is byte-identical. Saving a project with several scenarios and commands of each kind, plus videos with markers, stretch maps and empty markup blocks, should give the same bytes as before. A round-trip load should succeed, with each header's size value equal to the number of bytes that follow it.